The PsrService entity classes in QuaveVia no longer build against the current AlleRo.JalrotorEntityObjectType enum. Their DataType() overrides still use the old short member names: SealTemplate, ServerKey, Tag, Seal, Role and Group. The enum now names its members with a common prefix. Each entity needs to report the same kind of object as before under the enum's current names, so the client compiles and anything that switches on an entity's data type keeps working. The display names returned by DataTypeName() should not change.

Right now each entity class in this file overrides DataType() to return one member of AlleRo.JalrotorEntityObjectType by a bare name. The seal template class returns SealTemplate, the server key class returns ServerKey, and the tag, seal, role and group classes return Tag, Seal, Role and Group. The enum has been renamed to prefixed members, so these short names no longer resolve. The same problem hits the container class, the discovered container class and the password reset class in other files. The fix there is the same kind of rename.

The prefix is not uniform. Most members use EntityObjectType plus the kind, such as EntityObjectTypeSealTemplate, EntityObjectTypeTag, EntityObjectTypeSeal, EntityObjectTypeRole and EntityObjectTypeGroup. The server key is EntityObjectServerKey, with no "Type", and so is the password reset elsewhere, which is EntityObjectPasswordReset. I will match each name exactly as the enum spells it and not "correct" it. I could add aliases to the enum so the old names keep working, the way the trace categories enum gained alias members. That would keep two names for every value. Since only a few call sites here use them, I would rather point them at the real names directly. I leave DataTypeName() alone, because it reads HandlerResource strings and has nothing to do with the enum.

Other code probably still uses the old short names, for example in switches or comparisons on DataType(), and needs a check across the project. A good test builds one instance of each entity class and asserts that DataType() returns the expected prefixed member. It should cover the two odd ServerKey and PasswordReset names in particular, so that a later tidy-up cannot quietly swap them for members that do not exist. It should also check that DataTypeName() returns the same resource strings as before.